When the servo drive tool runs under Mono, the write buttons in the system parameter grid come up blank. Under .NET they show their caption. The caption should show on Mono as well, so users can tell which cells are write buttons.

The loop that styles each row of dgvSysParam sets the BtnEditWrite cell's ForeColor. Depending on the read-only flag in column 11, it then sets a different BackColor. The cell's value is never assigned. The column relies on its DefaultCellStyle.NullValue to supply the caption. Windows Forms on .NET paints that NullValue on a button cell whose value is null. Mono does not, so the button renders empty.

The plain fix is to copy NullValue into the cell's Value. I want to do that only when Type.GetType("Mono.Runtime") is non-null, so nothing changes on .NET. Here the column object is referenced as dgvBtnEdit. In the other project the same grid uses BtnEditWrite, and it needs the identical guarded assignment there. The assignment runs before the read-only branch, so read-only rows also get the caption and keep their own colouring. A check should confirm that under Mono every write cell shows the NullValue text. On .NET, cell values should stay untouched.